In the team code, `LoadSaveLate` and `GetNextUpgradePercentage` use cryptic single-letter locals (`ms`, `a`, `b`, `p`). This makes the upgrade-progress math and save loading hard to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

`GetNextUpgradePercentage` computes `a`, the limit for the previous upgrade. It uses `UpgradeLimits.Evaluate(TotalUpgrades - 1)` truncated to int when `TotalUpgrades` is above zero, and 0 otherwise. It computes `b`, the limit for the next upgrade, as `UpgradeLimits.Evaluate(TotalUpgrades)` truncated to int, with no zero guard. It then returns `(Points - a) / (b - a)`. The names hide that this is progress between two thresholds. I'll call them `previousLimit` and `nextLimit`, and inline `p`, which is used only once. The `(int)` truncation stays, the float types stay, and the zero guard when `TotalUpgrades` is 0 stays. Division by zero when both limits are equal also behaves as before. In `LoadSaveLate`, the loop variable `ms` becomes `moveTargetSave`, which matches what it holds. The body is unchanged.

This is a pure rename, so I'm not restructuring the math or adding a clamp, because either would change results. No callers are affected, since the signatures are untouched. A test could check that the percentage is 0 at a previous limit and 1 at the next limit, and pin the `TotalUpgrades == 0` case.